An iLogic rule limited to a document category should be enabled only on documents that fall into that category, and it should decide that exactly as the property panel does. Today the module judges category membership separately from the panel, so the two can disagree about which category a document belongs to. Nothing pins this behaviour down either, because the test harness can only store configuration while driving a live panel. Module tests need to store categories, and other configuration, from the session alone, leaving unspecified parts as they were.

In the harness, Configure and ConfigureCategories each load the stored configuration, call PropertyToolsConfigurationStore.Save with the long argument list copied from what was loaded, swap in the one piece they care about, and then hand the result to Manager.ApplyConfiguration, pump events and run Check. Configure replaces the property definitions and optionally the lists. ConfigureCategories replaces the document categories. Both bodies repeat the same twenty-odd arguments. Both are instance methods tied to a panel and its Manager, so a test that has no panel has no way to write configuration to the session's configuration folder.

That gap matters because the iLogic module's category filter is where I want coverage. In the module, the filter looks up the wanted category and the matched category through DocumentCategoryMatcher. The panel's own rule ("tested in configured order, first whose rules all pass wins, a category with no rules never matches", plus its handling of virtual sub-type rules) lives in PropertyPanelManager.TryMatchCategory. Keeping two matchers invites drift. I will make the panel's matcher an internal static overload that takes the category list, keep the instance method as a thin forwarder over m_categoryDefinitions, and have the module call that overload with a null virtual definition. The by-id-then-by-name lookup of the filter's category moves into the module as a private helper that keeps its documented behaviour: id first when positive, then a case-insensitive name match, otherwise null. Whether DocumentCategoryMatcher still has other callers, or can go, still needs a look.

For the harness I could add a third near-copy of the Save call for the module tests. That is the pattern the code already suggests, and it is the wrong one. Instead I'll pull the load-and-save into a public static Store that takes the folder and optional definitions, lists and categories. Anything passed as null keeps its stored value. Configure then becomes a call to Store followed by apply, DoEvents and Check. ConfigureCategories forwards to Configure with null definitions and lists. Because null now means "keep as stored", Configure's definitions parameter becomes nullable. Existing callers that pass definitions behave as before. Title and ribbon tab still fall back to "Flow Properties" and "Flow" when unset, and the remaining settings pass through unchanged.

One subtlety: the old ConfigureCategories passed the categories straight through, so an empty array replaced the stored list. It still does, since only null falls back. Another: a filter naming a category that no longer exists still returns true, so the module enables the rule everywhere. I'm not touching that.

The new test stores a single category, "Parts" with Id 7, whose only rule is File extension Is ipt. It uses Store against m_session.ConfigurationFolder. It saves one rule enabled for parts and assemblies with CategoryFilterId 7, then loads the module and takes the button's ShouldEnable. It should return true for an opened .ipt and false for an opened .iam. The kind flags allow both documents, so the category alone must decide, and that shows the category filter is applied.